The Datecs cash register plugin tests repeat the same paper-checking helpers in more than one test class. Splitting the printed paper into lines and asserting a "left text, spaces, right text" row are each written out separately, and the invoice and invoice-storno tests copy the same four customer-line assertions (EIK, tax number, buyer name cut at 26, address) word for word. This duplication makes the tests harder to keep consistent when the receipt layout changes. The paper helpers should be defined once and shared by every test class, and the invoice tests should stop repeating the customer block check.

The invoice test class currently has its own private `Lines`, which strips "\r" and splits on "\n", and its own private `AssertRow`, which builds a multiline regex of the escaped left text, one or more spaces, the escaped right text, and an optional "\r" at the end of the line. The cheque test class has the same ideas under other names: `PaperLines`, a `Row` regex builder, and another `AssertRow`. Both classes already call `Paper()`, which reads the printer's paper file and probably lives in the shared base class. That base class is the natural home for the other two helpers as well.

I will move `Lines` and `AssertRow` into that base class as protected static methods, with the `System.Text.RegularExpressions` import, and delete the local copies. In the cheque tests, each `PaperLines()` becomes `Lines(Paper())`. The one place that used `Assert.Matches(Row(...), ...)` directly becomes an `AssertRow` call on the joined lines. I am not keeping `Row` as a public pattern builder, because its only callers were that assertion and the local `AssertRow`. Once the helpers are gone, neither test file needs the regex import.

In the invoice test class, the invoice test and the storno test both check the same four customer lines: "EIK: 204567891", "TAX No: BG204567891", "BUYER: " followed by the first 26 characters of `CustomerName`, and "ADDRESS: Sofia, 1 Vitosha Blvd". I will move these into one private `AssertClientInfo(paper)`. The check for "SELLER: Anna" applies only to the invoice, not the storno, so it stays inline in the invoice test as `Lines(paper)`. It should not go into the shared helper.

Nothing about what the tests assert should change. The regex stays identical, including the tolerance for a trailing "\r". `Lines` removes every "\r", not only the one at the end of a line, exactly as both old copies did. Joining the lines with "\n" before calling `AssertRow` still matches, because `(?m)^` and "\r?$" handle the bare newline. The proof will be that every existing test passes unchanged: invoice number rows, the discount row, the prepayment ordering, and the 26-character name wrapping.